Many source files, including this one in the Stores.Archives area, carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, give a misleading picture of dependencies, and produce IDE warnings. The import lists should contain only namespaces the code actually uses.

In this file the header imports Solletra.IncuCyte.Models.Data.Repositories and Solletra.IncuCyte.Repositories.Locals.Resources. Judging by the cleanup, nothing in the file probably resolves a type from either namespace any more, so both are dead. The other imports, such as Models.Data, Models.Data.TableRows and Repositories.Locals, stay. The same kind of pruning is needed across several sibling files: another archive store, BasicAnalyzer job classes, the Spheroid job repository, and a ScratchWound job. I am removing only directives and leaving code untouched, rather than fully qualifying names or touching project references.

The risk is an extension method or an ambiguous type name that quietly resolves only through one of these namespaces. Dropping the import would break the build, or it could change which overload binds. So the check is a clean build of each affected project with no new errors and no changed behaviour. The existing tests should pass unchanged, and no new test is needed.